The update-record factory now lives with the core update data types, next to the space updates pages. The API-side transform sync still calls it through the old server-side location, and it carries an unused routines import. Point dragging updates at the factory's current home so the code builds, with no change in behaviour.

UpdateTransformStateByDragging does two things. It builds a transform update for the selected content's BaseState through Content.Server.UpdatesFactory.CreateUpdateTransformContent. Then it pushes that state with PushStateAPI.PushStateToServerAndAllClients. The factory class now sits in MelveNex.Core.Data.Updates, beside Update, UpdatesPage and SpaceUpdatesManager, so the old reference probably no longer resolves.

I'll qualify the call as Core.Data.Updates.UpdatesFactory instead of adding a using. That matches how the neighbouring PushStateAPI call is already written, and it avoids clashing with names in the Content.Server namespace. The MelveNex.Core.Routines.Extensions import appears unused here, so I'll drop it. Other callers of the old UpdatesFactory path still need a look. A test should confirm that dragging still yields a transform update for the BaseState and that the push to server and clients still follows it.